The save and delete routines for academic groups (CuerposAcademicos) use local names that mislead. The editing path builds an UPDATE statement but stores it in a variable called as if it were an insert. The delete path passes its result table under a throwaway one-letter name. Please make these names describe what they hold, with no change in behaviour, so the code is easier to read and review.

In the editing branch, a DataTable dt_cuerpo_academico is created and an UPDATE text is built that sets Descripcion_cuerpo_academico and Clave_Estado_CA for the row matching @clave. That text sits in a local named txt_insert. Anyone scanning the method could easily take this for the insert path, especially since a comment notes that the key is not updated in "editar" mode. I'll rename it to txt_update and pass that name to consultaDatos. In the delete routine, the DELETE FROM CuerposAcademicos call writes into a DataTable named t. Elsewhere in the file these tables are named dt_cuerpo_academico, so I'll use that name there too.

Both changes are renames of locals. The SQL text, the parameters (@descripcion, @estado, @clave) and the "[E]" marker assigned to CLAVE_CUERPO_ACADEMICO_ACTUAL all stay as they are. The one risk is a clash in the delete method: an inner block just above the DELETE passes @clave to consultaDatos. If that block already declares a dt_cuerpo_academico, C# rejects the same name in the enclosing scope, so I need to check its declarations before building. No new test is needed beyond confirming that editing and deleting a group still work as before.